The assumptions screen in the analysis UI no longer builds against the current RenmeLix.Analysis library. Several link-type, range-type and component-type names it uses are gone from that library. The message-box button and icon types it relies on also do not resolve cleanly next to the BasicUI MessageBox alias. The screen should compile again and behave exactly as before. The indicator filter, the "new chart" rules for numeric assumptions, the delete confirmation that lists dependents, and the category list updates all need to keep working. Sibling screens are being brought up to date at the same time.

This form still refers to enum members that the Analysis library no longer has. It filters the grid with ecv_LinkType.ModelLink and collects dependents before a delete with ecv_LinkType.ReverseModelLink. It enables charting for ecv_RangeType.NumericFixed and NumericVariable, and tests indicators for links to ecv_ComponentType.GroupAssumption. It also reacts to component events of type ecv_ComponentType.AssumptionCategory. The library now uses shorter names: Precedents and Dependents for link direction, Assumption and Category for component types, and Continuous and ChoiceNumber for the numeric range kinds. The sibling indicator form and GUIHelper are being moved to the same vocabulary, so this file has to follow.

I am renaming in place rather than adding a compatibility layer, such as constants or extension helpers that map old names to new ones. A shim would keep two vocabularies alive, and the other forms already use the new names directly. The mapping is mostly mechanical. ModelLink from an indicator means "what this indicator is computed from", which is Precedents. ReverseModelLink from an assumption means "what depends on this", which is Dependents. The comment above the delete check already describes it that way. The category handlers in ComponentAdded, ComponentRemoved and ComponentRenamed only change which enum value they compare against. What they do to cboSelectCategory stays the same.

Two mappings need more care than the rest. The first is the range types. The chart button in the selection handler and the chart dialog loop only allow numeric ranges. I am treating NumericFixed as Continuous and NumericVariable as ChoiceNumber. I should confirm in the library that these two are exactly the numeric kinds, and that no third numeric range type now exists that would silently lose charting. The second is GroupAssumption becoming Assumption in the HasLinks calls. That mapping is probably right, because the indicator form now asks for ecv_ComponentType.Assumption in the same role. Still, I want to check that HasLinks with Precedents and Assumption counts the same links the old call did. Otherwise an indicator could drop out of _linkedIndicators, or wrongly appear in it. The same check appears in three places: the cache build, the indicator-added handler, and the modified handler that compares bHasLinks. All three must use the identical pair, or the tab rebuild logic will flip-flop.

The message box imports are a separate issue. MessageBox is aliased to RenmeLix.BasicUI.MessageBox on purpose. This file probably does not import System.Windows.Forms wholesale, so the bare MessageBoxButtons and MessageBoxIcon names do not resolve on their own. I will add explicit using aliases that point at the WinForms types, matching what the other forms now do. A full namespace import could clash with the BasicUI MessageBox alias. I should still look at how this file calls the BasicUI box, because the indicator form had to cast DialogResult values to int for AddButton. This file may have similar calls that the compiler will flag.

Other changes are needed outside this file. GetLinked now returns a CVDependencyList in the indicator form rather than ICVLinks. Here the result of GetLinked is immediately turned into a list with GetComponentList, so it probably compiles unchanged, but that is worth confirming. I also need a look at anywhere else in the project that still uses the old names.

A test should check several behaviours. The chart button is enabled only for Continuous and ChoiceNumber assumptions, and the chart dialog offers only those. Selecting an indicator filters the grid to its precedents. Deleting an assumption with dependent components lists them before confirming. An indicator appears in the linked list only when it has precedent links to assumptions, and it appears or disappears correctly as those links are added or removed. Adding, removing and renaming a category keeps cboSelectCategory in step, including the fallback to "All".